The theme selection screen's code is hard to read because several local variables have names that misdescribe what they hold. The configured font size is stored in something called a padding value. A plain multiplier of 1 is called a margin-width percentage. The radio button's base height is called the same thing. A bold typeface is named as if it were medium-bold, and the result intent is given a truncated name. Anyone tuning sizes on this screen is easily misled. The names should say what each value is, with no change to layout, sizing, fonts or the theme result the screen returns.

In BindControls, the value read from HomeActivity.configApp.fontSize goes into a local named padding_db. It is then multiplied by marginWidthPerc, which is fixed at 1f, to set the text size of TextViewTheme in Dip. RadioTextViewStyling reads the same font size into another padding_db. There, marginWidthPerc is 26.3f and is used as the divisor when computing radioScaleVal from padd * 0.6f. So one name carries two unrelated meanings across the two methods, and neither has anything to do with margins or width. Both methods also load Roboto-Bold.ttf into a variable called RobotoMediumBold.

The cause is plain naming drift. The existing comment in RadioTextViewStyling works through the 26.3 divisor: the radio shrinks when padd * 0.6 is below 26.3 and grows when it is above. That reads naturally as a resource height, so I'll call it resourceHeight. In BindControls the 1f is only a multiplier on the title font size, so scaleFactor fits. padding_db becomes fontSize in both places, which matches the config field it is read from. RobotoMediumBold becomes RobotoBold to match the asset file. In the two back/return handlers, the Intent local activit becomes intent.

I considered folding the 1f multiplier away entirely, or promoting 26.3f to a shared constant. Either would change structure rather than just naming. Keeping the locals where they are, with the same values and the same expressions, keeps this a pure rename with no behavioural risk. A constant could come later if other files need the same value, but I haven't checked for that and won't assume it.

The edge cases are about making sure nothing shifts. Each renamed identifier must be replaced at every use within its method. Those uses are the SetTextSize calls, the radioScaleVal expression, and PutExtra/SetResult on the intent. The string keys and values must stay identical: the "Theme" extra key, Result.Ok, and the asset filename. The loaded bold and medium typefaces appear unused in these methods. Renaming RobotoMediumBold doesn't change that, and I won't remove them here. Since these are method locals, nothing outside the file can reference them, so no other file needs edits. The new names also must not collide with fields in the class. I should check that there is no field already called fontSize or intent that a local would shadow confusingly.

The comment in RadioTextViewStyling refers to a shift "by padd (line 175)". The line position of that code doesn't move with a rename, but the comment is fragile. I'll leave its text alone since it still describes the same arithmetic, and the variable names it mentions are unchanged.

For testing, the screen should behave exactly as before. The title text size should equal the configured fontSize. The row labels should be 0.9 times that. radioScaleVal should still be padd * 0.6 / 26.3, giving about 0.91 for padd 40 and about 1.14 for padd 50, as the comment states. Pressing back or confirming should still return Result.Ok with the "Theme" extra set to GetExtraValue's result. A build is the main check, since any missed rename fails compilation.